Serializing a finished transaction's changes to JSON can fail when there turn out to be no incremental changes to report. Also, applying incremental data that has no shared data wipes out the model's existing SharedData. Both should be handled gracefully: no output in the first case, existing shared data left untouched in the second.

The method that turns a changed event into incremental JSON returns null early for events that are not finished transactions. Otherwise it calls ToIncrementalData(e) and passes the result straight to JsonSerializer.Serialize, calling incremental.GetType() along the way. ToIncrementalData probably returns null when a transaction has no relevant changes, and then GetType() throws. The fix is to return null in that case too, which matches the method's existing contract of returning null when there is nothing to send. I prefer this to making ToIncrementalData return an empty object: callers would then receive and forward empty payloads.

On the read side, ReadSharedModelData assigns obj.SharedData without checking it. Incremental payloads that leave SharedData out, probably because it did not change, therefore reset the model's SharedData to null. Assigning only when the value is non-null keeps existing data. The catch is that explicitly clearing SharedData through incremental data can no longer be expressed. Tests should cover two things: a finished transaction with no changes yields null rather than throwing, and applying incremental JSON with no SharedData keeps the prior value.